The Facebook service misbehaves when its state and the SDK's token disagree. Sharing with no access token throws instead of reporting failure. A token the SDK keeps from an earlier start can leave the service reporting "logged in" with no user loaded. The social dialog then skips sign-in and shows no name. Sharing should fail cleanly without a token, and "logged in" should mean a user is actually known.

Today `isLoggedIn` only checks `_currentStatus == Status.LoggedIn`. `Login` answers at once with the cached `_me` whenever that status holds. `Logout` resets the status but leaves `_me` in place. `ReauthorizeAccessToken` reads `AccessToken.CurrentAccessToken` and calls `ExpirationTime` on it without checking it, so with no token it throws; its doc comment says so. That path is probably reached from `ShareImage`. A token the SDK keeps across starts can probably get the status to LoggedIn through that refresh before this start's sign-in has fetched the user. The dialog and `Login` then treat the service as signed in, and `Login` hands back a null user with success.

My fix is to make `isLoggedIn` also require `_me != null` and have `Login` use it. A kept token therefore still runs the real sign-in and user fetch. `Logout` clears `_me`, so a stale user can't survive a log-out. In `ReauthorizeAccessToken`, a missing token answers `callback(false)`, and I update the doc comment to match. I chose this over reshaping the status enum because the status is still meaningful for the token. "Has a user" is the extra condition the UI cares about.

A test should check three things. `ShareImage` with no token reports false. A share on a kept token at a fresh start still leaves the dialog showing the logged-out Login button. Signing in from there shows the user's name.